Test programs are starting the app one after another in the same process, and a later test can attach to an earlier run's form or begin too early. That leaves it seeing leftover monitor text or a half-loaded window. Each start should reach a freshly loaded form with an empty display, the way a new process would, so tests stay independent.

Right now Start runs the entry point on an STA thread and then waits for any visible LTmain in Application.OpenForms. After that it waits until COMAStatus.Text is non-empty, which marks the end of Load once the ports are open. When several tests share the process, a form from an earlier run can still be open and visible, and the wait may return it instead of the new one. The display buffer is module state, so it also still holds the previous run's lines, and Monitor would report them.

My plan is to record whichever LTmain is open before launching and skip that instance when waiting. I'll also tighten the readiness check so MsgArea has its 1025 rows as well as a filled status bar. Then I'll clear the buffer on the UI thread with DspBuffClear instead of resetting pieces one by one. A test should show that a second Start in one process gets a new form whose monitor is empty, for example a relay test whose Monitor output holds only its own lines.